The reference-property setters in the entity classes all do the same thing: they turn the assigned object into an ID, record the change and store the ID. Yet each one names its temporary differently (l, lng, val, value2, oval, t). In this file it is a bare l. Reviewers want one descriptive name throughout, so the setters read the same and are easy to compare.

In this file, the MN_Delegation and MN_DirectoryUser setters each call Contexts.GetObjectID on the value. They pass the result to SetChanged with the matching MemberSchema element and the old m_ref field, then assign it to that field. The temporary is called l, which is easy to misread as the digit 1 and says nothing about what it holds. The sibling entities use lng, val, value2, oval and t for exactly the same role. Because the setters are near-identical, this inconsistency makes diffs and reviews across them noisier than they need to be.

I'm renaming the local to id everywhere and keeping its declared type: long here, var where a file already uses var. Nothing else changes, including the call order, the arguments and the field writes. Pulling the body into a shared helper is a bigger structural change and is not what's asked. No test is needed beyond the solution still compiling. The other entity files get the same rename. Any remaining setters still need a look.